Network results in this behaviour travel as bare integers. Every place that builds a queued Task or a ReturnValue casts a CNetResult member to int, so the meaning of the code is lost once it leaves the call site. Handlers and readers of ReturnValue get a number with nothing to say that it is a network result, and any int can slip in unnoticed. Results should carry the CNetResult type end to end, with no casts at each site. While touching this file, the per-frame update and the tween helper also have unused or clumsy locals that should be tidied.

Right now every producer of a network result in this class turns the enum into an int on the spot. The HTTP callback path fills task.mresult with (int)CNetResult.FAIL when the body is empty, on a non-success status code, and in the exception branch. It uses (int)CNetResult.SUCCESS or FAIL depending on the reply. The synchronous request path returns new ReturnValue with (int)CNetResult.SUCCESS or FAIL, picked by whether the first byte equals 1. It returns (int)CNetResult.NET_FAIL with "联网失败，请重试" both when the request fails outright and when the retry loop gives up. Those casts exist only because Task.mresult and the ReturnValue constructor take an int.

The real fix lives in those declarations, which sit in other files. Task.mresult becomes a CNetResult field, and ReturnValue takes a CNetResult code. Once that is done, the casts here are no longer needed, and they would not compile anyway, because C# does not convert an int to an enum on its own. So I drop them and pass the enum members straight through. The ternary r==1 ? CNetResult.SUCCESS : CNetResult.FAIL still types cleanly, since both arms are the same enum. I considered keeping int storage and adding a helper that converts at read time. That leaves the loose typing in place and only moves the cast, so typing the fields is the better path.

The dispatch loop in Update calls mhandler(mact, mresult, mStrData, mObject). Its delegate type probably needs its second parameter changed to CNetResult as well, or the call must convert back. I need to check that delegate's declaration and every handler assigned to it. The Lua side is the risky part. If handlers are Lua functions bound through the delegate, the bridge has to marshal an enum. Lua code that compares the result with numbers may then behave differently, depending on how the binding exposes enums. That needs a look before I trust it. Any other C# reader of ReturnValue's code field that compares it against ints also has to be updated.

In that same loop, the dequeued task is named t2 only because the method declares an unused Transform t = this.transform at the top. I remove that dead local, which also saves a property access every frame, and rename t2 to task. The loop still takes tasks[0], removes it, and invokes the handler. It stays inside the same existing block as before, so ordering and draining are unchanged.

In the tween helper, float t = 0 followed by t = fFrom collapses into a single initialisation. The getter and setter closures still capture the same variable, so the tween behaves as before.

Edge cases are mainly about values. Every path that used to produce 0/1/NET_FAIL integers must now produce the matching enum member, and anything that logs or serialises the code may print a name instead of a number. A test should show the following. An empty body, a bad status code and an exception each deliver FAIL to the handler, along with the existing Chinese messages. A good reply delivers SUCCESS with the response string. The byte-prefixed sync response maps a first byte of 1 to SUCCESS and anything else to FAIL, with the remaining bytes intact. A connection failure yields NET_FAIL. A Lua handler should still receive a result it can compare correctly.